The JournalTransactionHistory resource cannot be read from the Version2 adapter today. Its repository is left out of the container with a "not built yet" comment, so clients cannot get journal transaction history from version-2 company files. It should be served like the other version-2 resources: a journal transaction comes back as one history record carrying its lines. The history can be large, so reads must be paged through the OData query options. A request for the whole range with no paging should fail with an OData error rather than pull everything into memory.

In the Version2 module, the JournalTransactionHistoryRepository registration is commented out as "not built yet", so nothing resolves IReadableRepository for JournalTransactionHistory. I am enabling that registration. Its property map also needs a look. DateOccurred and DatePosted are marked filterOnly, and SourceTransaction.UID uses customSortExpression. I am moving all three to the allowSorting flag. The dates get allowSorting: false, so they stay filterable but cannot be sorted. The source transaction UID gets allowSorting: true, so sorting on it goes through its aliased column. This keeps the sorting rules in one place instead of spreading them across two special-case flags. The operation type is mapped from an expression that probably depends on the journal transaction's audit operation type. That is why the shared journal fixture in these tests now sets AuditOperationType: 1 on the JournalTransaction row. Without it, a history query would probably have nothing to map OperationType from.

The main edge case is unbounded reads. History is meant to be read a page at a time, so calling GetRange with only the company file, and no options, has to raise Microsoft.Data.OData.ODataException instead of materialising every row. Whether the repository enforces that on its own or through shared base code still needs checking while I wire it up.

The new test builds a version-2 fixture with AddJournal and asks the repository for JournalTransactionHistory with "$top=5". It applies those options to the result and expects exactly one history record. That record's lines should sum to 200, from the 100 debit and the 100 credit on the two journal lines. This shows the lines are grouped under their transaction rather than returned as separate records. The same test then asserts that GetRange without options throws ODataException, which pins down the paging requirement.